Several printouts in the banking program come out wrong. The statement/page line on a voucher printout depends on a field name that differs from the one used when the line is written, so it may fail or be skipped. Orders marked for direct sending are left out of the order list. The single-line transaction list has no usable columns or balance totals. All three should print correctly.

In the voucher printout, the condition that decides whether to print the "Auszug … Seite …" line reads rs.GetLong("AuszugsNummer"), while the text itself reads "AuszugNummer". The condition's name is probably a typo. Depending on how GetLong handles an unknown field, the line is either skipped or the call fails. I will make the condition use "AuszugNummer" so both reads agree. I still need to check that this matches the actual field name. In the order list's first pass, single payments are printed only when sammelID is 0 and SendDirekt is 0. Orders with SendDirekt set and no batch fall out of both passes. I will drop the SendDirekt condition and fix the comment to match.

In the transaction list, pInitUmsListeMehrzeilig runs only when optionen.Einzeilig is false. In single-line mode, EinAusSalden and SdoSpalte therefore stay 0, even though rows and totals are later written into those columns. I will call it in both modes and not add a separate single-line setup, which would copy the same layout. Tests should cover a nonzero statement number, an unbatched SendDirekt order, and single-line totals in the correct columns.